The entity spawning, moving-platform setup, cut-scene and lever-trigger code compares and assigns raw numbers that carry meaning: 0 for an empty entity slot, 3 for the cut-scene phase, 1/2/4/8 for platform kinds, 256 for a wall-fragment particle, 0x10 for a skeleton, and 30 for the ambush sound. Readers have to guess what each number means, and comments already have to explain them. Replace these with names that say what they stand for, so the code reads clearly and stays consistent if a value changes. Game behaviour must not change.

The code already names some entity kinds, such as ENTITY_TYPE_BONUS, ENTITY_TYPE_MOVING_PLATFORM, ENTITY_TYPE_FIRE_ELEMENTAL and ENTITY_TYPE_BOMBERBEAST. But many places next to them still use bare literals. The free-slot search checks `type == 0`. The floating-heart generator compares `game_phase != 3`, and it needs a comment to say that 3 means cut scene. SetCutScene calls `SetGamePhase(3)` and clears the carried son with `type = 0`. Moving platforms get subtype 1 or 2, or 4 or 8 for the disappearing and triggered kinds. The wall-destruction particles use subtype 256. The appearing-entity calls pass 0x10 for skeletons, and the ambush plays sound 30.

The problem is readability, not wrong behaviour. The lever-trigger block makes this clear: ENTITY_TYPE_FIRE_ELEMENTAL sits right beside a bare 0x10. The same meaning is written two ways, so a reader cannot tell that 0x10 is a skeleton without looking elsewhere. The phase number is also risky. If the cut-scene phase value ever moves, both `SetGamePhase(3)` and the `!= 3` check have to change together, and nothing ties them to each other.

I'll use named constants that follow the existing naming scheme. That gives me ENTITY_TYPE_NULL, ENTITY_TYPE_SKELETON and GAME_CUTSCENE. For platform subtypes I'll use MOVING_PLATFORM_SUBTYPE_X, _Y, _DISAPPEARING and _TRIGGERED. Then PARTICLE_SUBTYPE_WALL_FRAGMENT for the particle and id_ambush_sound for the sound, matching how id_heart_generated_sound is already named. An enum could work for the platform subtypes. But entity types and subtypes are plain ints everywhere here: init, GenerateEntityGeneric and e.subtype all take ints. An enum would need casts at every use, so integer constants fit better. I still need to check which of these constants are already declared. Any that are missing get declared alongside their siblings in this file.

The values have to match exactly, or behaviour changes without any warning. ENTITY_TYPE_NULL must be 0, GAME_CUTSCENE 3, and the platform subtypes 1, 2, 4 and 8. The wall fragment must be 256, the skeleton 0x10, and the ambush sound 30. The platform subtypes look like bit flags, so other code may test them with masks. Keeping the exact numbers keeps any such tests correct. If id_ambush_sound is a field and not a constant, I have to make sure it is 30 when this runs. The existing comments about phase 3 and subtypes 1/2 still hold true, so I'll leave them.

Some literals have a different meaning and stay as they are. The tile coordinates 0x99, 0x20 and 0x18, the wall sizes, and the offsets like 64f and 96f are map positions, not categories. The trigger subtype comparisons in that block are separate and outside this pass. I'll also grep the rest of the file for other `type == 0`, phase 3 or 0x10 uses. I'll switch them to the new names only where the meaning clearly matches, so the same idea isn't spelled two ways.

Since the goal is unchanged behaviour, a test should pin down the values rather than new logic. It should check that each named constant has the number it replaces. It should check that the free-slot search still returns the first slot whose type is empty. A floating heart spawned during a cut scene must play no sound, and one spawned outside a cut scene must play one. A horizontal platform should get the X subtype, and a vertical one the Y subtype. Finally, the lever trigger should still spawn skeletons at the same offsets as before.